The requisition list search on the department requisition screen builds its query by pasting the selected department name into the SQL text. Names with apostrophes or other special characters depend on manual escaping. The department should be passed as a plain value, like other search screens.

Today the search handler calls FormSearch.PassQuery with one string. That string filters InventoryRequisitionMasterDepartment on RequisitionFrom, built from ComboBoxDepartment.Text with single quotes doubled by hand. Other forms that feed FormGeneralSearch or GetSingleData are moving to a "?" placeholder with the values passed after the query. I want this screen to work the same way, so there is one way of passing search values. I will not keep the Replace-based escaping, because it works only for quotes and only if every caller remembers it.

I put a placeholder for RequisitionFrom and pass ComboBoxDepartment.Text as the only extra argument. The IsTransfered null filter, the ordering by RequisitionDate desc and the window title stay as they are. The title can keep using the raw text because it is only display text. I still need to check that PassQuery binds the "?" markers in order and sends a string as a string, so an empty department still matches an empty RequisitionFrom as it does now. A test should pick a department whose name contains an apostrophe and confirm that its untransferred requisitions are listed, newest first.